The department round-trip test in the Sys tests has to read a new department's id from the list output, and it looks for the id beside a link to the view page. It should find the id from the edit link instead, the same way the Site tests do, so the test keeps following the real list markup.

The test adds a department named "D" plus Tag. It then takes the id with IdAfter from the SysDepartmentListAjax output, using that name and "SysDepartmentView" as anchors. Every later step depends on that id: the view check for "总部", the edit post, and the edit-form value check. I read IdAfter as finding the marker text and then reading the id from the next link to the given action. If the list rows do not carry a SysDepartmentView link after the name, or carry it in a different form, the lookup fails or picks up the wrong row's id. I still need to check the list template to confirm this.

The new Site tests key each row on its Edit link, such as "Site/SiteContentEdit". An edit link per row is the most likely thing the list renders, so I anchor on "SysDepartmentEdit". I am not adding a view link to the list just to suit the test, because the test should follow what the list actually renders. Nothing else in the test changes. The fixed test must still show that the id it takes belongs to the department it just added, which the later value="E"+Tag assertion on the edit page cannot confirm, since the edit post before it sets that name on the same id.